Building entity info fails when a company link or a contact points to a tiers code that was not returned in the main tiers results. A KeyNotFoundException aborts the whole lookup. Such orphan links and contacts should be ignored so the remaining tiers still come back.

Right now both loops, over companies (ptiesop) and contacts (ptiersc), read the InfoType from dictEntite with the indexer, using CODTIE_TI as the key. Each loop then checks for null, as if a missing key would give null. It does not: the indexer throws KeyNotFoundException. So any company or contact whose CODTIE_TI has no entry in dictEntite stops the whole build, and the null check is dead code. The fix is to switch both lookups to TryGetValue. It leaves tier null when the key is absent, so the existing null checks start doing what they were written for. Catching the exception or checking ContainsKey first would also work, but TryGetValue does it in one lookup and fits the structure that is already there.

Nothing else should need to change, because the body of each loop already sits behind the null check. I'll update the comments to describe the skip behaviour. A test should feed in a company and a contact whose CODTIE_TI is not among the returned tiers. It should check that the call does not throw, that the known tiers still get their Company and Contacts filled, and that the orphan records end up nowhere.